Three problems show up in the mesh settings panel. With structural physics, refreshing the defeature size field can crash when no current mesh settings exist. The sweep divisions field can keep a conflict marker left over from an earlier selection. When nothing is stored for a valid selection, the sweep divisions field is flagged as user-modified even though it only shows the spin's minimum of 0. The panel should tolerate missing settings, start each refresh with a clean conflict state, and treat 0 as "no value entered."

In the defeature size block, the structural physics path reads this.Handler.CurrentMeshSettings.WatermarkDefaults directly. It only checks that WatermarkDefaults is non-null and never checks CurrentMeshSettings itself. If the handler has no current settings, the dereference throws before the lookup can fail quietly. I want a null check on CurrentMeshSettings ahead of the WatermarkDefaults check in the same condition. Short-circuit evaluation then skips the lookup and falls through to whatever else path follows. That keeps the fix local instead of changing what the handler returns.

In the sweep divisions refresh, I reset ShowDefaultWatermark, IsUserModified and Visible at the start but never reset HasConflicts. A conflict flag set for one multi-selection therefore survives into the next refresh, unless some later branch happens to set it again. Clearing HasConflicts together with the other resets makes each refresh start from a known state. Any later branch that finds a real conflict can still set it to true.

The final check marks the field user-modified when the selection is valid, nothing is stored, and the spin value is >= 0. The existing comment admits that the spin's minimum of 0 passes this test. As a result, an untouched field looks like user input and probably gets written back as a real division count. Changing the test to > 0 means only a positive count is kept. I'll update the comment to match.

Tests should cover three things. First, structural physics with null CurrentMeshSettings must not throw. Second, a refresh after a conflicting selection must leave HasConflicts false when the new selection has no conflict. Third, a valid selection with no stored value and a spin value of 0 must leave IsUserModified false, while a positive value sets it to true.